Damage dealt to boss parts often carries the wrong damage tag. When a part's HP changes, the current tag is overwritten with the part's stored bullet type, which may be "None" or left over from an earlier hit. Collision hits can also inherit the previous hit's tag. Every hit on a boss part should report its own correct tag.

Right now the `HP` setter on `BossPart` always sets `BattleManager.Instance.CurDamageTag` to `EnumBullet.ToString()` before it passes the scaled HP change to `Boss.Instance.CurHP`. `EnumBullet` is only set by the bullet-typed hit method. So in the collision path, any tag that was probably set from the name's optional fourth field gets replaced by "None" or by a stale bullet type. And if a collision name has no tag field, `CurDamageTag` just keeps whatever the last hit left there.

I'll make the tag owned by each hit path. The bullet hit method sets `CurDamageTag` to the bullet's name when it assigns `EnumBullet`. The collision handler, once `CanHit` passes, first resets the tag to `EnumBullet.None.ToString()` so the name parsing can overwrite it. The setter then only writes the tag when `EnumBullet` is not `None`, so a "None" there no longer clobbers a parsed tag. One thing still needs a look: the collision path never resets `EnumBullet`, so a leftover non-None value would still overwrite the parsed tag in the setter. Tests should cover a bullet hit, a collision with a tag field right after a bullet hit, and a collision with no tag field, and check `CurDamageTag` after each.